The payment models reference wallet and split types by names that no longer match the payment types used elsewhere. A wallet now arrives as a single-wallet payload from the user-wallet lookup, so the payment models cannot line up with it. The models should share one consistent wallet and split type so payment data deserializes and compiles cleanly.

Right now this models file declares `Wallets` as `IList<WalletInfo>` on the profile-like class near the top, and `Splits` as `IList<Splits>` on the transfer class that carries `DebitAccount`, `Status` and `TransferType`. A collection typed with the same plural name as its element is confusing. Meanwhile the payment layer now works with a singular `Wallet` type. The new `WalletDTO` wraps one `Wallet`, and `GetUserWallet(int? WalletId)` returns it. So the list here should hold the same type, and the split element should get the matching singular form.

I am only retyping the two properties, not adding adapters or parallel collections. That keeps the JSON shape unchanged, assuming the renamed types carry the same fields, which still needs a check. The other models file with the identical `Wallets` declaration needs the same edit. Any code that still references `WalletInfo` or the old `Splits` class probably has to be updated as well. A test should deserialize a payload containing `Wallets` and `Splits` and confirm both lists populate.